The XML that the reference event emits for a call, its inputs and outputs, and its steps does not take its namespace from a single place. Some writers use ReferenceEvent2.Schema, and the step writer hard-codes the namespace URI as a literal string. Every element the event writes should come from one shared namespace definition. Then the namespace cannot drift between writers, and changing it later is a one-place edit.

Right now the parameter writer opens its "input", "retrieve", "output" and "store" elements with ReferenceEvent2.Schema as the namespace. The call writer does the same for "call". The step writer passes a literal URI string ending in ":ReferenceEvent2". These are two sources for what should be one namespace. I can't assume the literal and ReferenceEvent2.Schema hold the same value, so that still needs checking. I'm routing all of them through ReferenceEvent.NamespaceUri. It belongs to the event type itself, which is where the namespace conceptually lives. Keeping ReferenceEvent2.Schema as the anchor would keep the oddly named type as the source of truth, and it would do nothing for the hard-coded string.

Local names and attributes stay as they are. "index", "on", "static", "type" and "against" are still written without a namespace. Only the element namespace argument changes. Other writers and the readers that parse this XML probably also compare against the old constant or literal, so they need a look, or round-tripping will break. A test should write a call with inputs, outputs and a step, then assert that every element carries ReferenceEvent.NamespaceUri. It should also read the XML back successfully.